Item classes fill their property dictionaries with explicit casts to IItemProperty on every GetInterface result. These casts clutter the code and hide type mismatches until runtime. The property interfaces should plug in without casts, so the compiler catches any that are not item properties.

Each item's setup builds `_properties`, a Dictionary<int, IItemProperty>, from `this.gameObject.GetInterface<IMovable>()`, `ISelectable`, `ITargetable`, `IHintable`, `IMixerable` and similar. Every result is cast to IItemProperty. The compiler accepts an explicit cast from one interface to another even when the types are unrelated. So if one of these interfaces did not derive from IItemProperty, the mistake would only show up as an InvalidCastException when the dictionary is built, and only for a non-null component. The casts also repeat the same noise in every item class.

I would rather make the relationship something the compiler checks than keep the casts or add runtime checks. I need to confirm that each property interface (IMovable, IColorable, ISuperable, IFlareable, IMixerable and the rest) derives from IItemProperty, or that GetInterface's return type otherwise converts implicitly. Then I can drop the casts in every item class that builds such a dictionary, not just this one.

The keys and which interfaces sit under them stay as they are. A null from GetInterface still converts without a cast, so a missing component behaves as before. Compilation is the main guard. A test building each item and checking that every expected key maps to the object's component would pin the behaviour.